The query-column accessors for the node-attribute table decide whether to write a bare column name or one qualified with [NodAttr] by comparing the builder's query type against a bare literal 2. A nearby comment says that value means PREPARE mode, but the code itself doesn't. Readers have to trust the comment, and nothing connects the check to the named query types. Please express these checks in terms of the named PREPARE query type, so the intent is visible in the code. The generated SQL must stay exactly the same in every mode.

Each column property in this class (AttributeID, Deleted, Description, Node_FK, ID, Shape_WKT, SortOrder, SysData, Timestamp) works the same way inside its getter. It checks whether `m_queryBuilder.m_queryType == 2`. If so, it appends the bare column name, such as " [Deleted] ", to `m_sqlString`. Otherwise it appends the qualified form, such as " [NodAttr].[Deleted] ". The only thing tying 2 to PREPARE is the comment above the first property. The others repeat the literal with no explanation.

I want the comparison to name the mode it means. A sibling class built the same way, for the [JobPosition_EXT] table, is getting the same treatment. So I'll write every check as `(int)QueryType.PREPARE`. That matches the sibling and keeps the nine properties consistent with each other.

The cast is there because `m_queryType` is compared as an int today. Changing the field's declared type to the enum would ripple into the query builder and every caller that sets or reads it, which is far more than this readability fix needs. Casting the enum at the comparison leaves the builder alone and keeps the field an int.

The enum has to resolve in this file. It probably lives in one of the project namespaces, so I'll add using directives for TORLATIX.ValvaRia.Business.Collections, TORLATIX.ValvaRia.Business.DBConnector and TORLATIX.Spatial, as the sibling does. I still need to confirm which namespace actually declares `QueryType`. Other classes in the project refer to a `QueryType` with different members, such as SqlServerCe or a nested `QueryBuilder.QueryType.SELECT`, so there may be more than one enum by that name. I have to be sure the one resolved here is the one that has PREPARE, and that the usings don't make the name ambiguous.

The key edge case is the numeric value. The change is only behaviour-preserving if `QueryType.PREPARE` casts to exactly 2. If it doesn't, every query built in that mode would silently switch between bare and qualified column names, which would break either the PREPARE statements or the joins that rely on [NodAttr] qualification. I'll check the enum definition before relying on it. Otherwise the getters keep their current shape: they still append one fragment per read, including the separating spaces, and the Shape_WKT column follows the same rule as the rest.

A test should build a query with the type set to PREPARE, read each of the nine properties, and assert that `m_sqlString` receives the bare bracketed name with its surrounding spaces. A second case should use a different type and assert the [NodAttr]-qualified form. Since each read appends to the shared text, the test should also read one property twice and confirm the fragment appears twice. That pins down the accumulate-on-read behaviour so this refactor can't quietly change it.